The agreement closing panel, wcr01b1, opened by name from fldcrwp1, does not work as one unit today. Its pieces use mismatched English-style names (row accessors, working variables, the current-row handle), so the panel cannot hand its data to the subfile rows. The agreement-type browse it opens is also missing. For a chosen company, agreement type and two flags, it should list that agreement's closings, leaving out customer-specific lines. Each listed closing should show its value and total paid. A regression test should keep this behaviour in place.

Right now variablesToSubfile37 writes into a CurrentSubfileRow through setters such as SetAmount, and the values it passes are VoucherAmount, VoucherDate, CompanyCode and similar names. The rest of the panel and its row class, subwcr01b1__sf1, speak in attribute names like A3456CRTipVVlr and accessors like getCRTipVDta. The row class also exposes GetAmount and SetAmount for the value column, and its comparison and isEmpty code calls them. The pieces were named in two vocabularies, so they do not fit together. The fix is to settle on one.

I am going with the CRTipV attribute names and the getCRTipVVlr/setCRTipVVlr accessors. The alternative would be to push the English names through the whole program. That would touch far more code, including the load logic, and it would no longer match the attribute-based naming the rest of the panel uses. The comment in variablesToSubfile37 asks that it stay a field-for-field mirror of subfileToVariables37. I need to keep the same order and the same columns in both, and check that subfileToVariables37 reads back with the same accessor names. Some English-style setters, such as SetPaidAmount and SetPendingAmount, still appear. Those probably exist on the row class already, but that needs a look before I rely on them. The panel also opens the agreement-type browse wcr01b. That class needs to exist with the six by-ref arguments its callers pass. It hands the values back unchanged.

The filter is the part worth pinning down. The panel should keep rows for the given company (AV20Ec) and type (AV26CRTipCod) whose flag matches either AV24CRTipVFlg1 or AV25CRTipVFlg2. It should also drop any row whose CRTipVCodC is non-zero, since that marks a customer's own line. CRTipVTotP should come out as the paid amount plus the partial amount, not just the paid amount.

The test should seed company 947 with five closings. Three belong to type 5 with no customer code and carry flags A, F and X. One has flag A but customer code 77, and one has flag A but type 6. The test gets the panel by name from fldcrwp1 through ClassLoader and forces Form. It calls screen and initialize, sets the four AV fields by reflection, invokes runLoad_load37 and walks subSf1. Each row becomes month, value and total paid. After sorting, exactly "02 300 120" and "03 400 400" should remain. The 120 checks that total paid is 100 plus 20, and the 400 checks that a zero partial adds nothing.

The X flag, the customer line and the other agreement must all be absent. A cleanup in a finally block deletes the CRTipV and CmEmp rows for 947, both before and after the test, so reruns start clean.